The type- and function-modifier checks in this part of the compiler read flags by bare numeric positions like 14, 13, 3 and 2. The inline comments next to them are the only hint of meaning, and they disagree with other files: here position 2 is labelled as an "error use ok" flag, while the code generator treats it as the native marker. Readers can't trust which flag a check really tests. Every modifier lookup, here and in the other compiler files that do the same, should name the flag it means, with compiler behaviour staying exactly the same.

Right now the abandoned/deprecated type check reads `F_Modifiers[14]` and `F_Modifiers[13]` on the resolved `C_Type`. It skips the message when the current function's `F_Modifiers[2]` is set. The static-prefix lookup and the import search test `F_Modifiers[3]` on `C_Fun`. Elsewhere the same number means different things. Index 0 on a type is abstract, but on a function it is the recursion guard. Index 13 on a function is the stored-parameter flag, and 13 on a type is deprecated. That overlap is exactly why the trailing comments drift. The one here calling position 2 "m_Err_used_ok" matches nothing the generator does with it.

I'll switch every lookup to named members of per-class enumerations: `C_Type.E_class_mod`, `C_Fun.E_fun_mod` and `C_Var.E_var_mod`. Constants nested in each class keep a type flag from being used against a function's array, which one shared list of integers would not prevent. I also prefer this to just fixing the comments, which would rot again. In this file that means ABANDONED and DEPRECATED for the type checks, NATIVE for the exemption, and STATIC for both static tests. The enum values have to equal the old positions exactly, or behaviour silently changes. I also need to check how `F_Modifiers` and `F_Modifier` accept an index, because a plain bool array won't take an enum member without a conversion. That probably means adding an indexer or a cast in the declaring classes.

The other compiler files that index these arrays numerically need the same treatment: the code generator, the variable-resolution code and the statement emitter. A regression check should compile sources that use an abandoned type, a deprecated type, the same types inside a native function, and a non-static function called through a static prefix. It should then compare the errors, warnings and generated output with what the compiler produces now. Any difference means a constant is mapped to the wrong position.